When the AI snake in single player starts weaving, its swing should centre on whatever heading it has as it enters the weave. It should not use a direction left over from an earlier state or a fixed one. Otherwise a snake heading one way can suddenly veer off its course. Each new entry into the weave must follow its current direction.

The single-player test only checks that the AI's state machine eventually visits both "Weave" and "Follow" within the frame budget. It says nothing about which direction the weave actually steers. My suspicion is that the weave state keeps a base direction it captured once, or one it keeps reading from a fixed source, rather than the heading it has on each entry. If so, a second weave after a change of course would swing around a stale direction. I need to check how the weave state and `SlitherController` hand over the heading before I fix it. The fix belongs in the state's entry handling, so the base is refreshed every time "Weave" becomes active. Patching the target direction afterwards would only hide the problem.

The test should pin this down with opposite headings. For each of (0,1) and (0,−1), I re-initialize the AI with that heading and fire "NEXT" until the active state is "Weave". After a few frames, the normalized target direction from `GetTargetDirection` must still have a dot product above 0.75 with that heading. Opposite headings matter because a stale base would then point nearly backwards, which a single heading could miss. Five frames is short enough that the swing has not yet carried the target far from the heading, so the 0.75 bound stays fair.